On the feeding screen, experience items are checked against the wrong rules. When the main hero is selected, items are validated as if the target were a pet, and when a pet is selected they are validated as if it were the hero. So items can be refused or allowed for the wrong target. Separately, opening the pet upgrade list adds the main hero into the shared pet pack list, and it does so again on every call. Other screens then see the hero among the pets, repeated. Each target should get its own check, and the pet pack should stay untouched.

The item-use check near the bottom of the file decides the meaning of useitemtype. A value of 1 goes through itemUseHandle.Ins.ask_Can_use_for_baby, which is the pet rule, and a value of 0 goes through jugde_item_user with the role's uuid, which is the main-hero rule. The opening code does the opposite. It calls OpenTrainUI with 1 when ShowRoledata's real_id matches theMe, and with 0 otherwise. OpenTrainUI probably stores that first argument into useitemtype, which I should confirm. The class summary, the field comment and the comment at the check all state the inverted mapping, so the mismatch is in the code and in what it documents.

I could flip the condition at the check instead. I'd rather keep the check as it is, because the check is the one place that actually ties a number to a rule. Swapping the two OpenTrainUI arguments is smaller and keeps that meaning intact. The doc comments then get corrected to say 0 means hero and 1 means pet. The field still defaults to 1, so until OpenTrainUI sets it, the screen now defaults to the pet rule. That only matters if something reads useitemtype before the screen is opened, and I should check other callers of OpenTrainUI for hard-coded values too.

SetUpGradBaby assigns babyPackMgr.Ins.list_baby_SB directly to allbabylist and then adds theMe. That mutates the pack manager's own list, and each call appends theMe again, so the hero accumulates inside the pet list. Building a new List<normalRoleBase> from the pack list before adding theMe fixes both problems. The copy is shallow, so the role objects are still shared, which is what the lookup loop after it needs. The loop has no break, so if several entries match, the last one wins. That behaviour is unaffected.

A test should open the screen for theMe and confirm that jugde_item_user is consulted. It should open it for a pet and confirm that ask_Can_use_for_baby is consulted. It should also call SetUpGradBaby twice and assert that list_baby_SB keeps its original count and never contains theMe.